Several scripts pass delay and value arguments with an explicit (float) cast on integer literals, as in Invoke("ficaVermelho", (float) 8). The casts are noise that makes the timing code harder to read. The wanted outcome is plain literals everywhere, with identical behaviour.

In avisoMudaCounter, Start schedules ficaVermelho after 8 seconds. ficaVermelho turns the SpriteRenderer red and schedules ficaBranco after 2 seconds. ficaBranco turns it green and schedules ficaVermelho again after 8 seconds. Every one of those delays is written as (float) on an int literal. Invoke's delay parameter is a float, and C# converts an int constant to float implicitly, so the cast does nothing. The same holds for the delays in ControlaEvolução and Comportamento and for PlayerPrefs.SetFloat's value there. Dropping the casts is safe, and it is cleaner than rewriting them as 8f, because the call sites already read naturally as plain numbers.

The values stay exactly the same, so the red/green cycle timing does not change. Nothing else needs to move beyond the matching call sites in the other scripts. Because nothing observable changes, a test would only need to confirm that the project compiles and that the colour alternates on the same 8 s and 2 s schedule as before.